When a room's height changes in the room editor, a grille placed at the ceiling should stay flat against the new ceiling. That should hold when the room is raised and when it is lowered by more than the ceiling plenum's depth. Today the grille can lose its place and fail to follow the ceiling.

In this file, each place where the grille is fitted to its bounds calls clipObject with ClipType.ClipAnySide. That covers the room bounds and, twice, finalBounds, once after PerformSnap and once after the translation is reset to bounds.First plus half the size. ClipAnySide shrinks the box to its intersection with the bounds. If the room moves so that the grille's box and the bounds no longer meet on some axis, the intersection says nothing about where the grille should sit, so the grille does not land on the new ceiling. Sliding the grille the way KeepSize does is not right here either. A ceiling grille is laid flat and should end up on the nearest face with zero thickness.

I am adding ClipType.Full to the clipping code. On an axis where the two boxes don't meet, it clamps both sides of the intersection to the nearest face of maxBounds, then falls back to ClipAnySide behaviour. In this file I switch all three clipObject calls to Full. The test should raise the room and then lower it by more than the plenum depth. Each time it should check that the grille's Y translation equals the room height and that its Y size is 0.